This collection view still uses the old framework enumeration names for tile caching and tree-event routing. Clearing the file-caching flag should fall back to in-memory tile caching instead of turning caching off. DisplayModeChanged should be routed in cascading mode, consistent with the other tree events.

The boolean flag's change handler drives CacheType one way. True becomes IFWTileCacheType.File and false becomes IFWTileCacheType.None. So turning off file caching currently turns off tile caching entirely. The wanted behaviour is that false selects IFWTileCacheType.Memory, so tiles are still cached in memory when the disk cache is off. The link stays one-way: setting CacheType directly still does not update the flag, so the two can still disagree.

DisplayModeChanged is declared with IFWRoutingMode.AllNodes. The other views and containers are moving their tree events to the Cascading and Bubbling names, in place of Tunnel and Bubble, so I am switching this event to Cascading as well. Whether Cascading reaches the same set of nodes that AllNodes did needs checking against the routing implementation, because subscribers on sibling branches could stop receiving the event. Any other AllNodes uses in the project probably need the same update.

A test should pin down two things. Toggling the flag to true gives File and toggling it to false gives Memory. A DisplayModeChanged raised on the view reaches handlers on its descendants.